The renderer's row upload, trace update, overlay and TX-layer code has picked up throwaway locals and no-op statements. There are aliases that only rename another value, a second ref to the same trace element, discarded property reads, a needless cast, and temporaries used only in a pattern test. They make a hot, already dense part of the renderer harder to read, and suggest distinctions that do not exist. Clean these spots up so the code says what it does. Rendered output, peak hold, row metadata, hover readout and TX handling must stay exactly as they are.

The row upload loop copies `sequence` into `upstreamRow` and passes that to `history.CopyRow`. The alias adds nothing, because `sequence` is the loop variable and is used directly on the very next line for the latency check. Later in the same loop, `displayStats` is assigned from `row.Statistics` only to fill `_rowMetadata[1]` and `_rowMetadata[2]`. The method already has a `stats` value in scope, so I plan to use that. Before I do, I need to confirm that `stats` holds the same statistics as `row.Statistics` for this row. If it is derived or adjusted differently, switching would change the P20/Median/P80/P97/Min/Max the shader sees, and that would no longer be a pure tidy-up.

In the trace update, `point` is already `ref _trace[bin]`, and a second `ref var hold = ref _trace[bin]` is taken just to write `.Y`. Both refer to the same element, so writing `point.Y` gives the same result. The ordering is unchanged: `point.X` is still updated first, and the Y expression reads `_trace[bin].Y`, which the X write does not touch. The branches for peak 0, a rebuilt trace map, `crashing` and normal hold all stay as they are.

The hover readout stores `state.HoverFrequencyHz` in a nullable local and then pattern-matches it. The TX layer does the same with `state.TxFrame` in `tx`. In both cases the property is read exactly once either way, so matching the property directly keeps the same semantics and drops a name. I keep the `txFrame` binding, because the length and span checks and the body depend on it. The `state.Transmitting &&` short-circuit order also stays, so `TxFrame` is still only consulted while keying.

In the DX spot overlay, `_ = spot.Left` and `_ = spot.Width` are discarded reads. These are probably plain data properties with no side effects, but I should glance at the spot type to be sure nothing lazy happens in those getters. Only `Top` and `Height` are actually used here, so the discards can go.

In the spring sub-stepping, `(double)(dt / AnchorCatchUpStep)` casts the quotient after the division has already happened. `Math.Ceiling` takes the float quotient through an implicit widening to double either way, so the step count is unchanged. I want the cast gone rather than moved inside the division, because moving it would change the precision of the quotient. `step = dt / steps` and the loop stay as they are.

Since this is behaviour-preserving, nothing else needs to change, apart from resolving the `stats` question above. A test can best pin down the computed state rather than pixels. For a known history row, the uploaded `_rowMetadata` values should match that row's statistics and timestamp. Peak hold should rise to new maxima and fall by `holdFall` per frame when not crashing. Peak 0 should make hold equal the row. TX rows should clear when not transmitting or when the frame is short or has zero span. If existing tests or a captured-frame comparison cover these, running them before and after is enough.